The relay module tests only exercise the low-level socket server on loopback with a hand-picked port. The app never runs it that way. Nothing checks that a module connecting to the address and port saved on the Inputs screen actually locks and unlocks the app, that only the selected input counts, or that the status bar shows the device's name when it drops. Reconfiguring and stopping are not checked through the app's own entry points either. I want these tests to cover the real path from saved Inputs settings to lock, unlock and status, so that wiring mistakes are caught.

Today each test finds a free loopback port and calls SocketServer.SetupServer on 127.0.0.1 directly. It hands in two callbacks: in the first test one adds parsed state dictionaries to a BlockingCollection (in the second it does nothing), and the other adds connection booleans to another. The first test checks that a non-state line is skipped, that only the relay keys come through, and that a drop reports true again. The second checks that CloseAllSockets closes both the module and the listener, and that SetupServer can listen again on the same port. That proves the socket layer works in isolation. It says nothing about what Configurator does with those callbacks: which address and port it reads, which relay it treats as the lock input, what text ends up on MainWindow.GetInstance.InputDeviceStatus, and how ReConfigure and StopChecking behave.

I want the tests to drive Configurator.Configure, ReConfigure and StopChecking. They should set up the DASettings values the Inputs screen saves: port, module, device name "Door", device IP address, and selected input 2. Then they should observe what the user sees, which is the status bar text, the loaded view and the lock flags.

The address cannot be loopback, because a new device on the Inputs screen gets the PC's first IPv4 address. So I take the first InterNetwork entry from the host's DNS entry. I probe for a free port on that address by briefly starting a TcpListener on port 0 and storing the port in DASettings.InputSelectedPort.

DASettings and MainWindow state are global, so these tests must not run in parallel with others that touch them. I put them in the "DASettings" collection and derive from DataFolderTest with "Relay", which probably gives them their own data folder. I also set MainWindow.CurrentControlEventArgs to the StatusBoard view so that "the view before the lock" has a known value.

Polling replaces the blocking queues. A small WaitFor wraps SpinWait.SpinUntil with a 5000 ms limit and a message. WaitForStatus compares InputDeviceStatus against an exact string: "| Door disconnected" while listening with no module, and empty once connected.

The first test writes "hello" and then a line with relay1State 0 and relay2State 1. It expects the LockMustering view to load, which proves the junk line is skipped and that relay2 is the one that matters. No UI runs, so I set IsLocked and InputLocked myself, the way the lock screen would. Then I flip the values so relay2State is 0. The prior view should load again and InputLocked should go false. Closing the client should bring back the disconnected text. The finally block calls StopChecking and clears both lock flags so later tests are not left locked.

The second test connects and calls ReConfigure. It then expects the module's stream to read zero bytes within the 5000 ms receive timeout and the disconnected status to return. A fresh client must be able to connect on the same port. After it closes, the status should be disconnected again. Finally, StopChecking should clear the status to empty, and a new TcpClient should throw SocketException because nothing listens anymore. This test pins down the intent that ReConfigure ends the old connection and listens again, while StopChecking tears everything down. Whether a deliberate close is reported as a lost connection is now only visible through the status text, so I rely on the final expected strings rather than counting events.